The body-temperature drowsiness system reaches the player's attribute trees by force-casting `WatchedAttributes` and `Attributes` to the concrete `TreeAttribute` class every time it reads or writes them. Those casts are unnecessary, clutter the code, and tie it to one implementation class. If an entity's attribute tree is ever some other type, the casts would throw during the tick. I want the system to use these attribute trees through the types the entity already exposes, with no casts. Behaviour must stay exactly the same: tracking, knockout handling, effect keys and cleanup.

Right now the per-player update and the two effect helpers cast `e.WatchedAttributes` or `e.Attributes` to `TreeAttribute` before every call. That covers reading the `bodyTemp` tree, checking the companion's `KoLeft` float, getting or adding the `FxTree` tree, and setting, reading and removing the `FxMine` bool. `SetFx` already calls `e.WatchedAttributes.MarkPathDirty(FxTree)` with no cast. So the declared property type is enough for at least that call. The casts look like leftover defensiveness rather than a real need.

The cost is real. A hard cast throws if the runtime object is not that exact class or a subclass of it. That would happen inside the server tick for every tracked player, where a cast failure is worse than any benefit it gives. A null attribute tree behaves the same either way: the cast passes the null through and the member call fails. So dropping the casts adds no new failure. I call `GetTreeAttribute`, `GetFloat`, `GetOrAddTreeAttribute`, `SetBool`, `GetBool` and `RemoveAttribute` directly on the properties. These are the ordinary tree-attribute operations, so they are probably part of the declared interface. The compiler will tell me if any is not. I considered wrapping the cast in a safe `as` check, but that only hides the same coupling and adds null branches for no gain.

Once the casts go, the `Vintagestory.API.Datastructures` import is probably no longer needed, and I drop it. I still need to check that nothing else in the file names `TreeAttribute`, `ITreeAttribute` or another type from that namespace. The `fx` and `tree` locals are `var`, so they are fine, but any explicit type elsewhere would break the build. The semantics stay the same. A zero or negative value still removes the key, and a change under 0.0001 still returns early without marking the tree dirty. A positive `KoLeft` still pins drowsy and nod at 1. Clearing still removes the walk-speed modifier every time and the shared keys only when `FxMine` is set.

A test should pin down that behaviour. Setting an effect writes the float, sets `FxMine` and marks `FxTree` dirty. Setting the same value again leaves nothing dirty. A positive `KoLeft` forces both effects to full. Clearing with `FxMine` set removes drowsy, nod and the flag. Clearing without the flag touches only the walk-speed stat.